In the conference chat panel, users can send text, emoticons and files, but they cannot share a location. People in a conference often need to point colleagues to a place. Today they have to type coordinates by hand, and those come through as ordinary text. The wish is for a tool-bar button in the conference send area that lets the user pick a point on a map and send it into the current conference as a proper position message. The message should show in the user's own chat as a readable latitude/longitude. The button should follow the same enable and disable rules as the other tools.

The send panel's tool strip holds three buttons built with toolButton at slots 0, 1 and 2: buttonFace, buttonFile and buttonSpeak. buttonSpeak is widened to 90, and labelSpeakPeople sits at x 240, just past it. The enable logic turns face, file and send on or off with bEnable. Speak additionally requires the conference to be Started. None of this offers a way to send a location. The IM layer apparently already has a GARNEMEX_IM_TYPE_GPS message type and a GPS data struct, so what is missing is a UI entry point plus the glue to send.

I'll put a location button at slot 2 and push buttonSpeak to slot 3. Because the tool strip has one more slot, labelSpeakPeople moves from 240 to 310. I'm assuming slots step by roughly 70px, which matches how the label was placed after the old third slot. I'll check this visually, since buttonSpeak is wider than the others. The new button needs localized text ("位置") through MultiLanguage alongside the others, and it needs to be enabled with bEnable just like buttonFile. It does not depend on conference status, because sharing a position is chat, not a floor request.

For picking the point, a separate map form is cleaner than trying to embed a map in the narrow send panel. The form reuses the shared mapReviewer to create its map panel. Clicks reach it through onLButtonClick, and Send hands a filled GARNEMEX_PUCFG_GPSData back through a callback. I'll create that form lazily, hold it in a field and expose it as a property. That way the click routing elsewhere can find the live instance. Creating a new form on every click would lose the chosen point and the map panel, so I won't do that. The form hides itself when the user closes it instead of disposing, so Show plus Activate on the next click brings it back.

The callback, sendGps, returns early if m_currentConf is null. This matters because the form can outlive a conference switch. It builds a SingleIMMsgData of GPS type whose TextMsg formats iLatitude and iLongitude divided by 1e7 to six decimals, wraps it in IMMsgData, bumps LocalMsgId, and echoes it with showOwnMessage. Then it calls conference.sendIMMessage with the conference id, type, raw gps data, the single message and the local id. I should confirm that sendIMMessage has an overload taking the GPS struct, and that the map form encodes lat/lng at the same 1e7 scale.

Tests should check the following: the button is disabled whenever the other tools are; a send with no current conference does nothing; and the echoed text shows the coordinates picked on the map with six decimals. Reopening the form should reuse the same instance.